There is no way to start a fresh project in the emulator. The settings object holding the project can only be filled by loading a file, so a "new project" either keeps the previous project's window layout, simulations, ECU list, macro, gauge and trace sections and raw transmitter list, or has to reopen the program. The connected adapters should stay open when a new project starts. Loading a project also reports only success or failure, so the UI cannot tell a missing file from a file with bad contents. It needs to give a clear message for each case.

Today LoadFromFile replaces the document first. It then looks for a root node whose name matches StringTable entry 5210. If it finds one, it applies it, sets FileName and returns LoadResult.Success. Otherwise it returns LoadResult.Failure. The caller shows File_Format_error for any failure, including a path that simply isn't there. Beyond loading, the class has nothing that puts it back into its constructed state. It has nothing to build an empty project document into which the form's macro, button, gauge and trace nodes could be written.

For the load result I want three outcomes: OK, FileNotExists and NotValidData. I'll decide between the two failures at the single exit point by checking System.IO.File.Exists(path), rather than adding an early return before parsing. That keeps the existing rule that a failed load leaves an empty document and an unchanged FileName, whatever the reason. A file that exists but has the wrong root, or fails to parse, is NotValidData. Every caller that compares against LoadResult.Success needs switching to the new enum, and the message branch should probably tell the two failures apart.

A new Clear method resets the per-project state. That covers the name, FileName (set to StringTable entry 5435), the position and size, the splitter, Maximized, the visibility flags, StartGauges, Proprietary and Undocumented, the four section nodes, the raw transmitter's PGN_Tx_Data, the Simulations and Multi_ECU_configurations lists, and the document itself. It deliberately leaves the four controls, the raw data store, the source address and the adapters with their bauds alone, so open hardware stays in use. One thing to look at: Multi_ECU_configurations is assigned straight from the form's ecuList when saving. Clearing it in place will empty that same list if it is still shared, which may or may not be what the form expects.

A NewProject method then creates the root element, but only when the document has none, so calling it twice does not add a second root. It writes the sections through WriteSectionNodes and records the nodes as the project's section nodes. The nodes must belong to this.document, which is how the save path already builds them through ToXmlNode(simulationController.document). I follow WriteSectionNodes' existing behaviour for a null node, which leaves that section empty, rather than inventing placeholders.

Because Clear nulls PGN_Tx_Data, loading the configuration would otherwise fall back to the previous project's raw list. So an AddMandatoryPGNs method creates a PGN_TX_DATA node on the current document. It saves an empty SAE_Items_PGN_Collection into that node using the raw transmitter's control type and data type, and assigns the node to PGN_Tx_Data. That needs the SAE_Items namespace. The order matters: Clear first, so the node is created on the new document, then NewProject, then AddMandatoryPGNs.

Tests should pin several things down. For LoadFromFile: a missing path gives FileNotExists, an existing file with the wrong root gives NotValidData, and in both cases FileName is unchanged. A valid file gives OK and sets FileName. After Clear, NewProject and AddMandatoryPGNs, the document has exactly one root named from entry 5210, and the XmlNode_ properties are the nodes passed in. PGN_Tx_Data is a non-null PGN_TX_DATA element, Simulations is empty, and the adapters, source address and controls are the same instances as before.